The grid's row type exposes its "needs repainting" flag and its underlying data record under different names in different parts of the control. Some code reads and writes them through a pair of readable names, other code through short unclear member names. This makes the layout, formatting and record-change code hard to follow, and it blocks tidying the row class itself. All callers in this layout and formatting code should use one consistent set of row members for the dirty flag and the backing record. Painting, formatting and record-change handling must behave exactly as they do now.

In this file the card painting loop, `FormatRow`, and the record add, remove and change handlers all go through `row.Record` to reach the backing `JNSBF` record and through `row.NeedsUpdate` to mark or clear the repaint flag. The current-row field `cis` is checked the same way, with `cis.Record == record`. Elsewhere in the control the same two concepts are reached through `row.a()` and `row.dbi`. `DataChanged` is read through `b()`, set through `b(false)`, and editing is tested with `dbw`. So `GridEXRow` effectively has two or more spellings for one flag and one accessor, and I want it down to one.

I'm settling on `IsDirty` for the flag and a property named `JNSBF` for the record accessor across every caller. The property shares its name with its type, which C# allows. It reads a little oddly, but it keeps the accessor obviously tied to the record type. I considered keeping `Record` and `NeedsUpdate` as the canonical names and only fixing the other files. That would leave this file untouched, but the other callers are being moved to `IsDirty` and `JNSBF`. Keeping a second pair alive as aliases would bring back the duplication I'm removing, so this file has to follow.

The edits here are mechanical. In the card painting loop, the `RowIndex` passed to `CreateCardFormatStyle` and `CreateAlternatingRowFormatStyle` now comes from `row.JNSBF`, and the flag is cleared through `IsDirty`. In `FormatRow`, the null check on `DataItem`, the `condition.Evaluate` call and the `GetGroupChildren` call for group headers take the record from `row.JNSBF`. The three record handlers keep their structure. Group headers, total rows and group footers are still always marked dirty, and `record.Affects(...)` still decides for other rows. Only the member names change. The identity checks against `cis` stay reference comparisons of the same record object, so `EndEditing(false)` on removal and the early `cis.Format()` return in `OnRecordChanged` while editing behave as before.

The edge case I care about is that `IsDirty` must be the very same backing field that `NeedsUpdate` and `dbi` used to set. The row cache's `MarkAll` sets it, and its cleanup loop removes rows whose `IsDirty` is true. The painting loops clear it after formatting. If the property were a separate field, rows marked dirty by the record handlers would never be evicted or repainted. Likewise `JNSBF` must return the exact object used as the cache key in `Add`, so that lookups by record still hit. I also need to confirm that `FormatRow` still returns early for a null row or a row with a null `DataItem` before touching the conditions.

Beyond this file, `GridEXRow` itself has to expose `IsDirty`, `JNSBF`, `DataChanged`, `SetDataChanged` and `IsEditing`, and the old members have to go or be folded into these. Every remaining reference to `Record`, `NeedsUpdate`, `a()`, `dbi`, `b()` and `dbw` on a row needs a search. Overloads named `a` or `b` on other types, such as the `a()` still called on the record, are different methods and must be left alone. The compiler will flag any missed caller once the old members are removed.

Since behaviour should not change, tests should pin down the existing effects. Changing a record's value must mark the matching row and the group header, footer and total rows dirty and trigger a repaint. Removing the current record while editing must end the edit. Conditional formatting must still apply to the right rows in card view. The row cache must still drop rows that were marked dirty.